The UI tests drive modal dialogs by copying the same timer-polling block into test after test. Some copies stop the timer without disposing it. I want one shared way to act on a shown dialog, so every test handles the timer the same way and cleans it up.

In this test I start a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible SettingsForm. When it finds one, it stops the timer, unchecks everything, checks id 1011 and clicks btnOk. Unlike several sibling tests, this copy never disposes the timer. The same polling code is pasted across many test classes, including a PrintPreviewForm case and a few WhenXShown helpers. The copies drift, and some add Dispose after ShowUI while others don't.

I'll put the loop into a generic static helper, Forms.WhenShown<T> where T : Form. It stops and disposes the timer before running the action, so every caller gets the same cleanup. The other ways I could make this shared, a base test class or keeping each per-class helper, would still leave duplicates. Each call site then passes only its lambda. The trailing timer.Dispose() calls in other tests go away, and the existing assertions on ShowUI and the grid data stay as they are to confirm behaviour is unchanged.